On a first start with no stored items, the client never reaches a working sync. The user's file space folder and the sync folder are created as if they do not exist on the server. Sync folder mappings cannot be validated or prepared against them, and items queued during startup state recalculation sit unprocessed until some unrelated event wakes the engine. A fresh install should map the sync folder and begin uploading and downloading on its own.

When the store is empty, the item manager creates the current user's file space folder and the top-level sync folder, then calls MarkVersionAsNonexistent on their server version. Those folders always exist on the server, so a nonexistent server version probably drives the state machine toward creating or deleting them, and a mapping onto the sync folder's server path has nothing valid to attach to. I plan to give both folders server version metadata of FolderMetadata.Default instead, so they look present on the server from the start. I also need the mapping validator to be able to look up items through this manager, so I call mappingValidator.Initialize(this) in the constructor once the event wiring is done. The validator's side of that call still needs checking.

The other problem is in the startup path that calls updater.RecalculateStates and SaveChanges. That path can leave states ready to process while nobody tells the sync engine. After saving, I check itemProcessingManager.GetStatesToProcess() and raise ItemsForSyncingAdded if the array is non-empty. Raising it only when there is work avoids a needless engine wake-up. Tests should pin down that a fresh core prepares a sync folder mapping and that files uploaded, downloaded, deleted and renamed all end in the expected place. The harness now adds the mapping after the engine starts and waits for it to be prepared.